Across the TurboBrowser code, error handling calls ToString() on values that are already strings. This happens with exception messages in catch blocks and with Application.StartupPath in the default configuration. The redundant calls add noise to code that is already dense with message-text checks and MessageBox calls, and they suggest a conversion that never takes place. The wanted outcome is to read the string values directly everywhere this pattern appears. Every message box, title, prefix check and disconnect decision must keep behaving exactly as it does today.

In this file, several catch blocks inspect the exception text and pass it to MessageBox.Show, always through e.Message.ToString() or ex.Message.ToString(). One block handles the lower pane folder. It lowercases the message to ignore "the device is not ready" errors. When sLowerPaneFolder has length 3 and the text starts with "The network name cannot be found", it warns that the drive will be disconnected; otherwise it shows "ERROR!". It also checks separately for "The network path was not found.". The tree-view save handlers and two other catch blocks that branch on bQuit show ex.Message.ToString() under titles such as "ERROR SAVING TREEVIEW1", "ERROR SAVING TREEVIEW2" and "ERROR". Exception.Message is already a string, so every one of these ToString() calls returns the same text and does nothing.

The fix is simply to use the property directly. I am not touching the comparison semantics. The ToLower() call, the culture-sensitive StartsWith checks and the English message matching all stay exactly as they are. Moving to ordinal or case-insensitive comparisons, or to exception types or HResults instead of message text, might be worth doing, but it would change behaviour. That belongs in its own change, not in a cleanup. String concatenation and message box titles are unchanged too.

One edge case matters: could Message ever be null here? Calling ToString() on a null string would throw, and calling StartsWith on null would throw in the same way, so removing ToString() does not change what happens in the prefix checks, though the MessageBox.Show calls that only display the message would no longer throw. The framework's Exception.Message normally returns a non-null default anyway.

The same pattern shows up elsewhere in the project, so I will update those places together to keep things consistent: the upper pane fill, the configuration defaults that read Application.StartupPath, the "Error reading" reset paths, the restore dialog, folder and file renaming, the directory size calculation and the drive enumeration. No new behaviour needs testing. A regression check should confirm that an unreachable mapped drive root still produces the "will be disconnected" warning, that "device is not ready" is still silently ignored, and that a tree-view save failure still shows the same text and title.